The pointer trajectory tracker can be switched on but never off. Once tracking starts, it keeps listening to window pointer input and gesture events until the app ends, and points collected but not yet handled stay around. Turning tracking off should stop all of that, discard the pending points, and raise the same state-change notification that turning it on does.

Today `Enable` attaches `CoreWindow_PointerMoved`, `CoreWindow_PointerPressed` and `CoreWindow_PointerReleased` to `Window.Current.CoreWindow`, sets `_isActive`, calls `OnStateChanged` and returns true. Nothing does the reverse. I am adding a private `Disable` as its exact counterpart. When `_isActive` is already false it returns false and raises nothing. Otherwise it detaches the three window handlers and calls `ClearPendingPoints`. It also unhooks `Tapped`, `ManipulationStarted` and `ManipulationCompleted` from `_gestureRecognizer`, sets that field to null, clears `_isActive` and raises `OnStateChanged`. Enable probably creates the recognizer and subscribes those three handlers. I still need to confirm that, because if a later `Enable` does not build a fresh recognizer, nulling it breaks re-enabling.

The gesture recognizer type also needs care. Inside `DravoNia.UI.Lite`, the simple name `GestureRecognizer` can resolve to `DravoNia.UI.GestureRecognizer` in the enclosing namespace instead of the platform one. A using alias to `Windows.UI.Input.GestureRecognizer` inside the namespace pins it down without fully qualifying every use. I also still need to find which caller switches tracking off.

Tests should check the following:
- Disable after Enable returns true and raises the state change once.
- A second Disable returns false and raises nothing.
- Pointer input after Disable adds no points.
- Enable works again afterwards.